The Skebby SMS sender ignores the configured gateway when it reads the credit status and the list of subaccounts. Those two calls always go to a fixed address, while sending already uses the configured gateway. All Skebby calls should use the same configured gateway, so a test or alternate gateway covers everything.

The status call, which returns the Credit object, and the subaccounts call each hard-code the full Skebby REST URL in DownloadString. The class already has a BASEURL, probably used by login and send, because the test's fake gateway receives the login and the posted message. Status and subaccounts skip it. That mismatch is why a test server cannot see credit requests.

The fix is to build both URLs from BASEURL plus the resource name ("status", "subaccounts"), the same way the other calls do. Adding a separate setting just for these would duplicate the gateway configuration. This assumes BASEURL ends with a slash, which I should confirm. The test's fake server should answer "/status" with a small credit JSON. The test should check that Status() returns a single sms entry with type "GP" and quantity 42, which pins down that the credit really comes from the configured gateway.